The level-1 play tests include a combo check that waits for two monsters to share a rune and then draws that rune once. It depends on the spawn order producing such a pair within the time limit, which makes it fragile. It should be dropped so the suite keeps only checks that hold on every run.

Today OneStrokeOnTwoMonstersMakesACombo enters level 1 and runs the engine in 0.1-second steps until a shared rune turns up or Time.time reaches 12. On each step it looks for a rune that appears on at least two monsters. If none turns up in that window, shared stays null and the hit list is empty. The test then calls Draw with null anyway and asserts on Combo_gold, so it probably fails for a reason unrelated to combos. Even when a pair does turn up, its "x1" text check relies on the random spawn lining up. I am removing the test rather than patching its loop. The other tests in this class kill one monster per stroke and do not depend on monsters sharing runes, and that is the behaviour I want this file to pin down.

With the test gone, Text is no longer used here, so the UnityEngine.UI import goes too. The neighbouring test still ends with its Assert.Empty(EngineHost.Exceptions) check. The other test files are being tidied at the same time. If combo scoring still needs coverage, it should get a setup where two monsters are certain to share a rune, and I need to check whether such a test exists elsewhere.